When you swipe in the day details view onto a day that is already confirmed (the one five work days back is confirmed in the test data), the add action still shows. Confirmed days should not take new entries. The add action should go away once the user swipes onto such a day.

In the details activity, swiping moves between days. The add action probably comes from a toolbar or menu that is built once and does not update for each day. So a confirmed day reached by swiping can still show the add icon, even though a confirmed day should not get new entries. I want the action's visibility checked again every time the shown day changes. Checking only when the activity opens would miss days reached by swiping, which is the case that matters here.

The test already ends in ProjectHoursList with a known `day`. I will extend it to swipe "right" on "Details" once for each day between `day` and WorkDay(-5). Then it asserts that the screen no longer contains "ic_add". One edge case still needs a look: that day difference counts calendar days, not work days. Since it counts calendar days, it may overshoot and swipe past weekends. I am probably also checking, in a related test, where the sync bulb sits inside a day cell.